The loop that initializes child panels has confusing variable names. The collection is named in the singular as if it held one panel, and the loop variable carries the m_ member prefix although it is a local. Maintainers need the names to match what they hold and the project's prefix conventions.

The code collects child FadePanelBase components, excluding itself and passing false to GetComponentsInChildrenWithoutSelf. It keeps those whose m_alreadyPanelInitialize is not set, puts them into an array, and calls PanelInitialize on each one. The array is named t_uninitializedPanel, in the singular. The foreach variable is m_uninitializedPanel, which uses the m_ prefix the class uses for member fields such as m_alreadyPanelInitialize, even though it is only a loop local. Readers could take it for a field or assume one panel.

I rename the array to t_uninitializedPanels and the loop variable to t_panel. Both are locals, so t_ fits, and the plural shows the array holds many panels. The filter, the ToArray snapshot and the PanelInitialize call stay the same, so behaviour does not change. Because both names are local, nothing outside this block should need updating, though a rebuild should confirm that.